When every entry in a wave's MiniBosses list has a weight of 0, asking the plugin for a mini-boss should leave the game's own choice in place. It should not break. A config whose weights add up to nothing must count as unusable.

The weighted pick sums each setting's Weight into totalWeight. It sets num to that total and num2 to a random fraction of it, then walks enemyIndex down from settings.Count while num >= num2. When the total is 0, both values are 0 and the condition never fails. Subtracting zero weights changes nothing, so enemyIndex goes below zero and settings[enemyIndex] is read out of range. I will return early when totalWeight is 0 or less, because there is then nothing to choose from. Probably the caller reads that 0 as "no override", but I still need to check that path. I will also stop the loop at enemyIndex > 0, so float rounding cannot run it past the first entry.

The existing test that checks the game's answer stands without a usable config is the right place for this. I will add a MiniBosses entry with EnemyID 13 and Weight 0, and assert that Ask(1, eEnemyType.MiniBoss) returns null. That pins down that an all-zero list falls back to the game and does not throw.